Two things in the ad logic are broken. The "rate us" action only writes a log line, so it never opens the store listing. The "Double" reward can also be granted more than once for the same game, which doubles the settlement again each time. Rating should open the app's store page, and doubling should apply at most once per game.

Today Open_Evaluate only calls Debug.Log, so tapping the rating button does nothing a player can see. The simplest fix is Application.OpenURL with the game's store details address, which hands the link to the platform. In the reward callback, the "Double" case always calls GameSettlementDouble and then ChangeDoubleRewardNum. Nothing checks whether the double has already been taken, so a second ad completion, or a repeated tap, multiplies the settlement again.

I want to guard on _curGameData._doubleRewardNum being above zero and leave the case early. The counter that ChangeDoubleRewardNum updates is already there, so I use it rather than add a separate flag. I still need to confirm that ChangeDoubleRewardNum increments the count and that the count resets for each new game. If it does not, the guard would block legitimate doubles in later games. A test should double once, deliver the reward again, and check that the settlement changes only the first time. It should then start a new game and check that doubling works again.